The scene builders leave some buttons in a messy state. Labels that take a key get their text translated once, at build time, so they won't follow a change of language. The image buttons (Skip, People, Menu) are built as plain buttons and then patched up; the Skip button ends up with two button components. Building the menu dismiss area also leaves a stray "Menu Dismiss Button" under the UI camera. Every built button should carry exactly the one button component its owner expects, with labels that track the game's language and no leftover objects.

Today `Button` makes the object, its collider, "Background" and "Label", and always adds a `UIButton`. When it gets a key it writes `Localization.Localize(a_key)` straight into the label text. That fixes the string in whatever language is active at build time. `ButtonPrefab` works differently: it builds the button with no key and then attaches a `UILocalize` through the `Localize` helper further down. So two routes lead to a localised label, and only the prefab route keeps up with language changes. The Skip button goes through the first route with "Tutorial_Skip".

The image buttons are built in two different ways. People and Menu build a `UIButton`, add a `UIImageButton` next to it, and then `DestroyImmediate` the original. Skip adds the `UIImageButton` and never removes the `UIButton`, so it ends up with both. The dismiss area is worse. `Button` is called with `uiCamera.transform` as its parent, and then the code looks for "Menu Dismiss Button" under `dismiss.transform`. That lookup probably finds nothing, so the `?.` does nothing and a stray button sending "OnButtonPressed" to the dismiss object stays under the UI camera. The lines after it already give `dismiss` its own collider and `UIButtonMessage`, so the extra button does nothing useful.

The fix I want is one generic builder, `Button<T>` with `T : UIButton`, that adds the requested component directly. The existing non-generic `Button` then just forwards to `Button<UIButton>`, so its callers don't change. Skip, People and Menu ask for `Button<UIImageButton>`, and the add-then-destroy dance goes away. That constraint only compiles if `UIImageButton` derives from `UIButton`, which I need to confirm. If it doesn't, the fallback is a plain `T : Component` constraint, but the field types on `skipButton`, `peopleButton` and `menuButton` have to line up either way. For the dismiss area I simply drop the `Button` call and the broken destroy, since its collider and message are already set up by hand.

For localisation, `Button` should attach `UILocalize` with the key instead of writing resolved text. Then `ButtonPrefab` can pass its key straight through and stop fixing up the label afterwards. I'll move `Localize` up next to `Button`. The old `Prefab(name, params Type[])` helper looks unused, so it and the `using System` it needed can go.

One edge case is the network error prefab. It used to pass a null key, which still attached a `UILocalize` with a null key. It then renamed "Label" to "Name" and set the key on the `UILocalize` found under "Name". Under the new route a null key adds no `UILocalize` at all, so that after-the-fact lookup would hit null. Instead I'll pass "GamesList_NetworkError" into `ButtonPrefab` and keep only the rename; the component travels with the renamed object. Unlock Slots already passes a key. I should also check that nothing else relied on a null-keyed `ButtonPrefab` getting a `UILocalize`.

Tests should check the following. The Skip, People and Menu buttons each have a `UIImageButton` and no other `UIButton`-typed component besides it. There is no "Menu Dismiss Button" under the UI camera. The Skip label carries a `UILocalize` keyed "Tutorial_Skip" rather than fixed text. The network error prefab's "Name" child has a `UILocalize` with key "GamesList_NetworkError", and Unlock Slots keeps "GamesList_UnlockSlots". Plain `Button` callers still get a `UIButton`.